The time-span quick-select boxes on the Reports and Search tabs do not behave properly. They list raw enum identifiers instead of the readable, translated names used elsewhere in the UI. After the viewer opens they show nothing selected, even though "All Available Data" is in effect. If a saved time span is restored, the box can still suggest a quick selection that no longer matches the pickers. Users should see translated names, see "All Available Data" selected at start-up, and see the box cleared whenever a restored custom span is shown. The search should be given the read snapshot time.

Today FillSelectionLists adds each TimeSpanQuickSelection value straight into cmbTimeSpanQuickSelectReports and cmbTimeSpanQuickSelectSearch. The combo then shows the enum's own ToString, not the display name that EnumGUITools provides. At start-up the code calls ApplyQuickSelection on both ucTimeSpan controls directly and never sets SelectedIndex. The pickers get the all-available range, but the combo stays blank. The selection-changed handlers cast SelectedItem back to the enum, so whatever I add to the list, those casts have to change with it.

I'll wrap each value in a small private item class that holds the Selection. Its ToString returns the translated display name. The handlers then unwrap it through .Selection. At start-up I'll set SelectedIndex to (int)TimeSpanQuickSelection.AllAvailable instead of calling ApplyQuickSelection myself. That way the handler applies the range and the combo shows what is in effect, with one code path rather than two. Using the enum value as an index assumes Enum.GetValues returns the members in order, starting at 0 with no gaps. That is probably true here, but I should check the enum. It also relies on the handlers already being attached when FillSelectionLists runs.

Restored dialog settings are the other case. ApplyTimeSpanSelection writes From/To into the ucTimeSpan, but the combo keeps claiming a quick selection. I'll pass the matching combo in and set SelectedIndex to -1 when either the from or the to value was restored. Both callers, for the Reports and Search tabs, need updating. Setting -1 fires the handler with a null SelectedItem, and the existing null check already covers that, so the restored span is not overwritten.

Separately, I'll copy m_snapshotTime into _DBContent._AccumulatedReadResults._SnapshotTime before building DefectDBSearch. The search probably needs the snapshot time to bound its data, but how it is used still needs a look. Tests should check that the Search combo shows "All Available Data" when the viewer opens. They should also check that the two DateTimePickers are sized sensibly and sit inside the control. Finally, setting the pickers to a window and running the search should return exactly the records whose timestamps fall in that window.